When the user saves unsaved changes into a chosen folder before starting fresh data or opening a file, the saved archive should carry the version record. Today the record is written loose into the chosen folder, next to ars_apfile.lzh, and is likely missing from the archive, which is built from the work folder. The chosen folder should end up holding only ars_apfile.lzh, and unpacking it should yield an app_version_file.txt whose last field is the app version, so later opens see which version wrote it.

In both save-before paths, the initialize path and the one near the cancel3 label, the code copies app_version_file.txt from folder_name into the chosen folder: tensousaki_name1 in one place, tensou_folder_name in the other. The comments assume the archive is then built from that same folder. But Form106 runs first, and I take its file_save to repoint tensousaki_name1 at the \work folder under the startup path; I should confirm that in Form106. If so, file_compress packs \work into tensou_folder_name\ars_apfile.lzh. The version file is left as a stray in the user's folder and never gets into the archive.

The fix is to copy the record into _Application_StartupPath & "\work\app_version_file.txt" in both places, so it is in the compressed folder, and to correct the doc summary and inline comments to say the archive comes from \work and is written into the chosen folder. I am not changing what gets compressed. The chosen folder might hold unrelated files, and \work is what Form106 has just filled, so copying the record there is the smaller and more correct move. The existing catch that shows 保存できません。 still covers a failed copy, which now depends on \work existing.

The exit path elsewhere has the same mix-up. It takes init_filename from tensousaki_name1, which gives "work". It should take the last segment of tensou_folder_name and write the version record only after compression succeeds, using the chosen folder's timestamp. Tests should check two things. First, after saving before open, the chosen directory holds exactly ars_apfile.lzh, and decompressing it into \work yields an app_version_file.txt ending in ",3.1.00". Second, the exit save records the folder's name, last-write time, path and version.